The peak-season lookups call the cache through `br.bh` and take keys typed as `bB`. Those names say nothing about what they do, and the rest of the shipping code is moving to the readable support names. This file should use the named cache accessor and cache key type. Caching behaviour, expiration and loader results must stay exactly as they are.

Today the peak-season status lookup and the surcharge lookup both go through `br.bh`. The status lookup passes a `PeakSeasonDateKey`, the `LoadIsPeakSeasonActive` loader and `CacheExpiration`. The surcharge lookup passes a `PeakSeasonSurchargeKey` built from origin, destination, service, ship date and more, with `LoadSurcharges` as its loader. Both loaders take a `bB` and downcast it with `as`. A key of the wrong type makes `LoadIsPeakSeasonActive` return false, and `LoadSurcharges` has its own null check. I am switching the calls to `App.Shipping.Support.CacheAccessor.GetOrLoad` and typing the loader parameters as `App.Shipping.Support.CacheKey`. Both key classes must derive from that same type, or the loaders will no longer match the delegate the accessor expects. That also applies to the lane and billing keys elsewhere and to the Dalsalor route code. I am not wrapping the old names in a local alias, because using the fully qualified name everywhere keeps the migration uniform and easy to search.

Nothing else should change. The argument order, the expiration and the cast-and-fallback behaviour all stay as they are. A test should check that two ship dates on the same calendar day still share one status entry. It should also check that surcharge lookups still return the cached result for identical keys.